Tables generated at anything other than the simplest settings come out wrong. A column given a fixed text width is exactly that wide, so its text has no padding and runs into the next cell. At a model scale other than 1, the cells are laid out for scaled text but the text itself stays at its unscaled size. Separately, copying a block definition's user dictionary onto its instances without replacing still overwrites values the instances already carry. Tables should fit their text at any scale and width, and "don't replace" should keep each instance's own values.

In the table generator, each Text column builds its cell with TextEntity.CreateWithRichText, passing the column's Width as the wrap width. When that width is zero, a measured cell width goes into cellWidths. Otherwise the code adds columnHeaderProperty.Width * model_space_scale and nothing else. The wrap width is only the room for text, so a fixed-width cell has no horizontal padding on either side. The text starts at the padding offset and ends up poking past the cell's right edge into its neighbour.

The scale problem is a separate bug. The generator takes model_space_scale and uses it for widths, and probably for padding too, but the TextEntity it creates never has its DimensionScale set. The text renders at the style's plain height while the grid is scaled. The fix is to set DimensionScale to model_space_scale right after creating the entity. The measured width on the auto-width branch then comes from the scaled text, and the section-row height bump, which multiplies TextHeight by 1.6, still works on top of that. I could instead multiply TextHeight by the scale, but that fights the style and doubles up with the section-row factor. DimensionScale is how Rhino scales annotation, so I use it. For fixed widths I add the horizontal padding on both sides and scale the whole sum: (Width + cell_padding.Horizontal * 2) * model_space_scale. The fixed-width branch then matches what the measured branch presumably already includes.

The block extension method, when walking the definition's UserDictionary keys, decides whether the instance "already has" a key by asking instance.UserDictionary.ContainsKey. The values are written with Attributes.SetUserString, though, so the check looks in a different store from the one being written. An instance whose attributes already hold "species" is not recognised as having it. It probably falls through to the branch that sets the value regardless, so replace=false still clobbers it. The check should be instance.Attributes.GetUserString(key) != null, which reads the same store the method writes.

Edge cases: a wrapped fixed-width column must hold several lines of text and still report the full padded width. Right-aligned text must end exactly at the padding, not at the cell edge. At scale, padding has to scale with the text, otherwise the spans drift. For the dictionary, keys the instance lacks should still be copied even when replace is false, and the existing replace=true test must keep passing.

For tests, the test helper that builds tables needs a scale argument, defaulting to 1 so the existing tests don't change. I also want a small helper that maps each TextEntity's plain text to the left and right X of its bounding box, so I can assert where text sits and not only the table totals. With text 2 high (width 2 per character) and horizontal padding 1, two fixed columns of 22 should each be 24 wide, 48 in total, with the texts spanning 1 to 23 and 25 to 47. At scale 2 with auto widths, "Acacia" is 24 wide plus 4 padding and "12" is 8 plus 4, giving 40, with spans 2 to 26 and 30 to 38.

The dictionary test creates a block definition and places one instance whose attributes already say "Banksia". The definition's dictionary gets "Acacia" and a height of 12.5. After copying with replace false, the instance should still say "Banksia" and should have gained height "12.5". That pins down both halves of the behaviour: keep existing values, add missing ones.